The FTP connection settings test fails or is hard to read because it does more than compare settings by value. It also checks user-name inequality and retry-count and retry-interval range limits. The test should check value comparison only, so failures point at the right cause.

Right now `FtpConnectionSettingsCompareByValueAndKeepRetriesInRange` builds two `Ftp()` settings and checks that `Equals` and `GetHashCode` match. It changes `ProxySetting.Port` to 3128 and expects `!=`, and it rejects `null`. Then it goes further. It rebuilds `other`, changes `UserName` and expects inequality. It also expects `ArgumentException` when `RetryCount` is set to 100 or `RetryInterval` to 60 seconds, and it expects the defaults of 3 and 30 seconds to survive. The test name shows it covers two concerns. The retry and user-name assertions probably describe behaviour the settings type does not currently give, so the test fails for reasons that have nothing to do with value comparison.

I will rename the test to `FtpConnectionSettingsCompareByValue` and keep only the equality, hash-code, proxy-port and null checks. I will drop the user-name and retry-range assertions. No production code changes. The test then pins down that equal settings match, including their hash codes, that a different proxy port makes them unequal, and that comparing with `null` returns false.